When saving table permissions for an employee or for a rights scheme, the seventh table entry (ID AF693B3D-6967-40F1-99D0-3EB6F6D4B604) does not get the permission value the admin chose. Its right should be stored from the page selection, like the other tables.

In both save paths, InsertEmployeeRightForTable for an employee and InsertSchemeRightForTable for a scheme, a switch sets strID per table. Then the insert runs with strID and iValue. For case 7 the branch sets strID to the AF693B3D… GUID and breaks without touching iValue. So iValue keeps whatever it held before the switch. Where iValue is declared and reset needs a look; it is probably a default or the value from the earlier case. Either way, the user's choice for that table is ignored.

The other cases probably compute iValue with GetValue(strID). I'll make case 7 do the same in both switches and leave the shared insert call after the switch alone. A test should save a non-default permission for that table, for both an employee and a scheme, and check that the stored value matches what was selected.